The user-controlled player's run state and robot state call the 2D/3D vector conversion helpers with extension-method syntax, as in forward.vector3To2() and direction.vector2To3(). Other code already calls MathHelper helpers as plain static functions, for example MathHelper.setAlpha(color, alpha). These two states should call vector3To2 and vector2To3 the same way. The user's movement must not change: the starting direction, the steering toward the target or goal, and the yaw the player turns to should all come out exactly as they do now. This keeps these states building alongside the helper code and matches the rest of the codebase.

Today UserRunState.enter sets owner.direction to the flattened, normalized transform.forward. UserRobotState.enter does the same before it starts the run blend at speed 5. While running, UserRunState.update steers owner.direction toward a 2D flattening of a 3D offset with Vector2.Lerp. It does this toward the target while behind the ball holder, at deltaTime * 1.5f and deltaTime * 2f, and toward v3 in the fix-direction branch. It then turns the 2D direction back into 3D to get worldAngle. Vector3.Angle only returns 0 to 180, so the code mirrors the angle to 360 minus the angle when the direction's dot with Vector3.right is negative. Every one of these conversions goes through extension syntax on the vector.

Extension syntax only works while the conversions are declared as extension methods, meaning a this-parameter inside a static class. The helpers are probably moving to being ordinary static members of MathHelper, so the extension calls would stop resolving. I still need to confirm that against MathHelper itself. The other code already calls MathHelper helpers with explicit static syntax, so doing the same here is the consistent choice. I could instead keep the helpers as extensions or write the x/z mapping inline in each state. Either would leave two styles in place or copy conversion logic that should live in one spot, so I'm not doing that.

Behaviour should not change at all. Each call only moves the receiver into the argument slot, and .normalized is still applied to the converted result. A zero offset still normalizes to zero, and the Lerp factors are untouched. The dot test against Vector3.right, and the mirroring that depends on it, work on exactly the same 3D vector as before. The one risk is that the static versions map components differently from the old extensions, for example y instead of z. I need to check their bodies before trusting this. I also need to search the whole project for any other .vector3To2() or .vector2To3() call sites, since those would break the same way.

A test should check three things. First, after enter in either state, direction equals the normalized (x, z) of transform.forward. Second, steering toward a target directly ahead leaves the direction's heading unchanged. Third, a direction with negative x produces a worldAngle above 180 while a positive x gives one below, so the mirroring still holds.